The poppler pop coroutines, and several other behaviour scripts, carry dead assignments and unused locals. They clutter the code and probably trigger compiler warnings. I want them cleaned up without changing any gameplay behaviour, so real warnings are easier to spot.

In PopplerBehavior's two pop coroutines, `maxScale` is first declared as `Vector3.zero`. It is then overwritten right away with `transform.localScale` plus a fixed offset: 4 units in the first coroutine, 5 in the second. The zero value is never read, so the first assignment is dead. The fix is to fold declaration and assignment into one initializer. That keeps `StartingScale`, the offsets, `rate` and `progress` exactly as they are. I am not changing these values to constants or sharing them between the coroutines. That would widen the change beyond cleanup.

The same pattern shows up elsewhere, and I am handling it together. FTUEHandler sets `go` to null and then assigns it, which I fold into one line. The heat wave, lightning, plasma trap and pfx push/pull handlers compute vectors that are never used, and I drop them. The removed expressions only read transform properties or the explosion position and build vectors, with no side effects. Nothing should change at runtime, and a quick play test of popping, pulling and glass breaking should look identical.